When an effect's prefab is missing from Resources, spawning that effect should not crash. Today both the asynchronous and the synchronous particle loaders pass whatever load returns straight to Instantiate. A missing effect should yield no object so callers can handle it and battle drawing keeps running.

Both spawn paths in ParticleScript2 hand the load result straight to Instantiate. The coroutine uses Resources.LoadAsync and then request.asset, and the synchronous path uses Resources.Load(fname). When the file for an effect number does not exist, the asset comes back null. Instantiate on null throws, and the whole effect request fails with it. I want a missing prefab to produce a null particle instead. The smallest fix is to check the loaded asset before instantiating. For the synchronous path that means holding the load result in a local first.

The check must come before any use of the object. The code after instantiation, such as the silent-volume handling for effects without motion and any transform or layer setup, probably touches particle. That needs a look so a null particle is returned early rather than dereferenced. Callers such as draw_req_effect also have to treat a null result as "give the slot back". A test should register a missing "Effect/ef011" and check that requesting and drawing it leaves req_efe_idx unchanged.